The database helper's methods that check whether a record is still referenced, and that delete a parent row along with its child rows, have "Foreign" misspelled as "Foreing" in their names. The misspelling spreads to every model and test that calls them. The methods should be spelled correctly so the API reads clearly and is easy to find.

Two public methods on the database helper carry the misspelling. ForeingKey runs a SELECT 1 ... LIMIT 1 against a table and column and returns true if any row references the id. ForeingKeyDeleteCascade deletes the child rows and then the parent row, and returns true if anything was deleted. Their behaviour is fine. Only the names are wrong. I'll rename them to ForeignKey and ForeignKeyDeleteCascade and leave the bodies, signatures and parameter order alone.

I could keep the old names as obsolete wrappers, but the callers all seem to live in this solution, so a plain rename with every call site updated is cleaner. Those call sites are the professional, client and service delete checks, the receipt cascade delete in the supplies model, the tests that assert on both methods, and a test comment that names the old method. Because this is a rename, the compiler will flag any caller I miss. A project-wide search for "Foreing" should still be done to catch strings or comments. The existing tests should pass unchanged apart from the new names, which confirms the behaviour is the same.